The lobby and menu controllers (player selection, online menu, song select, end of song) no longer build against the reworked online layer. Message handler registration, reading the incoming message, broadcasting packets, advancing the lobby room and looking up players all changed shape. Player names now live in player slots rather than profiles. The end-of-song screen's per-player refresh hook no longer lines up with the base class, and `PlayerInfo` does not satisfy `ChartElement`. These screens should compile again and behave as before: requests resolve to the right song and name, ready toggles propagate, and stat boxes refresh.

These controllers still speak the old networking vocabulary. Handlers are registered with `MessageRouter.RegisterHandler` and an explicit `new MessageHandler(...)` wrapper. Incoming data is read through `GetIncomingMessage().ReadInto(...)`, and packets go out through `NetworkLobbyController.Instance.BroadcastPacket`. Entering the online menu or song select calls `Room.Enter()`. The sibling gameplay controller has already moved to `Client.ReadMessage` and `NetworkLobbyController.Instance.Send`, and the profile menu and chat box now read names from `GlobalVariables.Instance.PlayerSlots[i].Peer.playerName`. That leaves this file as the one still pointing at members that are gone or renamed. The cause is a rename across the shared API, not a logic fault here, so the fix is to follow the new names and leave behaviour alone.

For routing I use `MessageRouter.Register(id, method)` with method groups, keeping each `HandlerId` paired with the same callback: `PlayerReadyState`, `SongRequest` and `SetlistRequest`. Reads become `Client.ReadMessage(x)` into the same reused instances. That matters for `SongSelectHandler`, where the comment says the shared `setlistRequest` is deliberately overwritten by incoming messages. Sends become `Send(packet, DeliveryMode.ReliableOrdered, 0)`, keeping the reliable-ordered mode and channel 0 the comments rely on for ready toggles. `Room.Enter()` on the two `Enter` overrides becomes `Room.Tick()`, which I take to be the new way the room is advanced. I'll check that it covers what `Enter` did on screen entry. I also drop the `Unity.Services.Analytics` using, which nothing here needs.

The song request has a type change as well as renames. Outgoing song choices were a `SongMessage` with `songChecksum`, while the receiving side reads a `SongRequest` and matches on its `checksum`. I send a `SongRequest` instead, with `checksum` and the narrowed `difficulty`, so sender and receiver use one packet type. I keep `songMessage` as its own instance, separate from the `songRequest` used for reading. Sharing one object would let an incoming request clobber an outgoing one, the same hazard the setlist comment warns about. The `(ushort)` narrowing stays as it is.

Name lookup in `OnSongRequest` moves from `playerProfiles[...].profile` to `PlayerSlots[...].Peer`. The guard stays `playerID < PlayerSlots.Count`, and an id at or past the count still shows as "Host". One thing needs a look: elsewhere slots are checked with `HasPlayer` before `Peer` is touched. So whether a slot inside the count can be empty when a request arrives is worth confirming.

On the end-of-song screen, the stat-box refresh is currently an override of `NotifyPlayerQuit`. The per-player hook the base class offers, and the one `SongSelectHandler` already overrides, is `ShowPlayerProfile(int)`. I rename the override to that so the body that walks `panel` still gets called. `PlayerInfo` has to satisfy `ChartElement`. I implement `Time`, `Length` and `Buttons` explicitly, mapped to `PositionX`, `PositionY` and `NetId`. That way the chart-element view does not show up on the class's public surface, and `PlayerInfo`'s own members keep their names.

Tests should check several things. Each handler registers under the right id and reads into its instance. A song choice sent by one peer resolves to the same library entry and difficulty on another. A request from an in-range player id shows that slot's name, and an out-of-range id shows "Host". `SetReadyState` sends `canStartSong` reliably ordered. An end-of-song profile refresh reaches the stat boxes. Reading `Time`, `Length` and `Buttons` through `ChartElement` returns `PositionX`, `PositionY` and `NetId`.